The scheduler task code no longer builds against the current shared libraries. The enum it returns from, ExecutionComputationStatus, now has Completed and Aborted instead of Success and Abort, and the Repo.DAL namespace is gone. The import task that processes filters and recipients has to compile again and keep reporting a successful run as it does now.

At the end of its run, this import task logs how long the import of filters and recipients took for the file at task.ImportFilePath, then returns ExecutionComputationStatus.Success. It also has a using for Garvovex.JaldaRex.Repo.DAL. Both now break the build. The status enum's members are now Completed and Aborted, and nothing in the file appears to need the DAL namespace any more. The fix is mechanical: return Completed and drop the stale using. The meaning stays the same, since this path is the normal finished run.

The same rename reaches other tasks. The report import returns Success, and the plan executor maps a null node to Abort. I'll update them together so the whole project compiles. A test should check that a successful import returns Completed. It should also check that the debug timing log still fires when the import is processed.